The test helper that builds the RATES table data and its CSV file import returns both values as a tuple. The only caller we can find uses just the file import, so the table data half is never read. It should return only what callers need. That keeps the helper honest about its purpose and makes call sites read more simply. The helper's documentation should say what it returns.

Right now Rates() creates the RATES table data under the general table data group and sets its description. Then it runs the operations the navigator would run to add a CSV file import under it and configure the mapping: RATE is mapped as a measure and REGION maps to the region dictionary. Finally it returns the tuple (rates, file). The Job11 test calls it inside Open and takes only .file, and I find no other caller reading .rates. The rates value is still needed inside the helper, because the mapping JSON uses rates.ValCode as the areaCode. So it stays a local, and only the return type is reduced.

I'll change the signature to return MShDicValue, return file, and update the summary to say the import is what comes back. The Job11 call becomes file = Rates(). Before I finish I should search the rest of the test file for any other Rates() caller that uses .rates or deconstructs the tuple. Any such caller would stop compiling, and it would need either to look up the table data another way or to keep the tuple. Test behaviour should not change at all. Job11 should still reload the import by its identifier, offer the table data load menu item, and show the loaded rates per region after a reload.